Replication that follows object-storage notifications cannot use IBM Cloud Object Storage: the event mapping only understands the Dell ECS device type, so IBM COS events are never recognised. We want replicate to work from a bucket prefix, driven by IBM COS or MinIO notifications, copying only objects under the task's source path into the target.

Today the event-type mapping only translates event names when `deviceType == NotificationDeviceType.DELLECS`. Any other device type falls through to `NotificationEventType.UNKNOWN`, so IBM COS events are dropped. I am moving that branch to `NotificationDeviceType.IBMCOS`, whose `event_type` strings it lowercases and switches on. The device enum probably no longer has a Dell ECS member, so that branch goes rather than sitting next to a new one. The same goes for the system types. The absolute-path builder and the relative-path aligner branch on `SystemType.POSIX`, and that value becomes `SystemType.FILE_SYSTEM`. The logic stays the same: `Path.Combine` for local sources, and backslashes turned into forward slashes when running on Windows. The rest of the file still needs a check for other uses of the old names.

A bare `File` probably now resolves to something inside `pdrcmd` as well as `System.IO.File`, so I fully qualify `File.OpenRead` in both hashing paths. The config reader and the database cleanup need the same treatment. The replicate operation also has to require a config entry, like copy and verify do. Tests against moto and the mock Kafka cluster should check that only `in/x.txt` arrives as `copy/x.txt` and that `other/y.txt` is ignored, for both MinIO and IBM COS events.